The list-freeing, list-counting and record-copying helpers in Module1 are hard to read and review because their locals carry generic names like ptr, ptr2, ptr3, num, value and value2. In the linked-list walks you cannot tell at a glance which pointer is the current node and which is the saved successor. In the string copies it is unclear which variable is the cursor, the byte and the distance to the target. Please give these locals names that say what they hold, with no change to behaviour, memory handling or signatures.

These helpers mostly share one shape. In each FreeList overload (for _VOLUMEN, _MOVIDO, _TRANSPORTE, _LINEAS, _TRIANGULOS, _HAZ, _HAZPUNTOS, _LINEASROTURA, _CONTORNOS, _CURVASNIVEL), a pointer is loaded from the head. Inside a do/while, the successor is read at a fixed offset before the current node is freed, and the loop stops when that saved successor is null. Afterwards the head slot is zeroed. Some overloads first free owned sub-lists. _TRANSPORTE frees the _MOVIDO lists at 40 and 44. _LINEASROTURA frees the _LINEAS list at 260. _CONTORNOS and _CURVASNIVEL free _PUNTOS lists. _HAZPUNTOS casts the node itself to a _HAZ head. Today the current node is called ptr and the successor ptr2. That makes the key invariant, that the successor is read before free, harder to check than it should be.

The fix is only about names. In every FreeList, ptr becomes node and ptr2 becomes next. Each loop then reads "next = successor of node; free node; node = next; while next != null", which states the ordering plainly. In the counting helpers (GetConfigCount, CountActiveConfigs and both CountList overloads) the accumulator num becomes count. The cursor ptr in CountActiveConfigs becomes node. I considered pulling the repeated free loop into one generic helper parameterised by the next-pointer offset. The per-type overloads with sub-list frees make that awkward, and the job is readability without any behavioural risk, so I keep the structure as it is.

The record copy routine does three inline string copies, from source offsets 48, 63 and 168 into the same offsets in target. Each one keeps a start pointer, a long holding the byte distance from the source string to the target field, a moving cursor, and the last byte copied. The distance is a long yet is named ptr2, ptr5 or ptr8, which is misleading. I rename these to text, offset, p and c, with suffixes 2 and 3 for the second and third copies. That way p[offset] = c reads as "write this byte at the same position in target". The copy still includes the terminator and stops there. Bytes after it in target keep their old values. The source must be terminated within its field. The existing comment already says this, and none of it changes.

GetConfigCount needs care. Despite the new name count, it does not increment. On each step it assigns the first int of the current node plus one, so it returns that value taken from the last node. I keep the expression exactly as it is, because this pass must not change results. Whether that calculation matches the function's name deserves its own look.

Nothing else has to change. Every rename is local to one method body, and the signatures, offsets, casts and the recursive Module1.FreeList calls stay the same. The existing comments about reading the successor before freeing and about sub-list ownership still read correctly with the new names.

Tests should confirm that behaviour is identical. Each FreeList should leave the head slot zero for both an empty and a multi-node list. The nested overloads should free owned sub-lists without touching freed memory. CountList and CountActiveConfigs should return zero for a null list and the right totals otherwise. GetConfigCount should keep its current result. The record copy should copy each string through its terminator and leave the trailing target bytes unchanged.